The loading state machine in SettingFiles is hard to follow because two helper methods have meaningless names, n1 and n2. One of them is what moves each Get state past its paired Wait state. The other is called at the end of every receive callback and currently does nothing. Even the doc comment on the State enum has to refer to "n2" to explain the ordering rule. The methods should have names that describe what they do, so that the state ordering and the callback hook read clearly. The change is a pure rename and behaviour must not change.

In its update switch, every Get case in SettingFiles does the same thing. It starts a request, and the callback stores res and wk into result and worker at that mode's index and then calls n1. Right after starting the request, without waiting for the callback, the case calls n2 and breaks. n2 adds two to _state, so the following Wait state is skipped. The comment on the State enum states the rule: each Get must be followed directly by its Wait, and GetSubjExpInfo plus two lands on CheckError. Completion is only checked later, in CheckError. n1 has an empty body.

The problem is readability, not behaviour. Someone reading "n2();" after every request has to jump to the method to learn that it is the step that makes the enum ordering matter. The enum's own comment has to name n2 to explain why the ordering is fixed. n1 is just as opaque: nothing in the name says it runs when a response arrives. I'll rename n2 to SkipWaitState, because that is exactly what it does, and it echoes the existing summary comment, "Skips the Wait state that follows each Get state". I'll rename n1 to OnReceived, because it is invoked from inside each receive callback after the result is stored.

I could also remove the empty n1 and its calls entirely, or replace n2 with an explicit next-state table. I'm not doing either. Removing the hook is a behavioural judgement about whether anyone plans to use it, and a transition table would change how states advance. Both go beyond a clarity pass. Keeping the +2 arithmetic also keeps the ordering constraint exactly as it is, and that is the property I most need to leave untouched. The method bodies stay the same. Only the names change, along with the enum comment that refers to the old name.

The edge cases are about making the rename complete and consistent. Every Get case needs both call sites updated, from GetConfig-style cases through GetSubjExpInfo. That includes GetBookData, whose callback closing brace sits at a different indentation, and GetQuestData, which has extra setup before its request. A missed call would not compile, so the compiler catches gaps. I should still search the project for any other references to n1 or n2, such as reflection-style string lookups, which would probably not show up as a compile error. Both methods are private by default, so outside callers are unlikely. The enum comment must be updated in the same pass so it doesn't name a method that no longer exists.

This is part of a wider naming cleanup across the codebase. Other files get the same treatment: BotTest's coroutines Example and Example2 become WaitConnectInterval and WaitBatchInterval. Unused static fields such as ahh in NGUIGridClipping and nr in BotClient are dropped. Stray "@gm_fix"-style markers in PanelSoundSetting are removed, and locals in daTips_J are renamed. None of that touches SettingFiles, so no further edits are needed here beyond the rename itself.

Since nothing should behave differently, the test should pin down the sequence. Drive the state machine from the first Get state with stubbed request callbacks and assert that each Get advances _state by exactly two, onto the next Get. Assert that GetSubjExpInfo lands on CheckError. Also assert that result and worker are filled for every mode once the callbacks fire. That test fails if anyone reorders the State enum and breaks the Get/Wait pairing, and that constraint is the reason SkipWaitState deserves a clear name.